Picking up an item and talking to an NPC each contain their own copy of the same "find the nearest thing within range" loop. The copies can drift apart, and every new interaction would need a third one. The character should offer one shared way to find the nearest entity of a given kind within a distance, optionally filtered, with both existing interactions behaving as they do today.

Today `PickItem()` walks `FindObjectsOfType<CharacterItemDrop>()`, measures each drop with `ClosestDistanceBetweenColliders`, and keeps the closest one within `itemPickDistance`. `NpcTalk()` repeats that loop for `NpcHandler` against `npcTalkDistance`, and first skips any NPC whose `GetNpcResponseTypeForCharacter(Handler)` is not `TALK`. The only real differences are the type, the range and that one condition. So I want a generic nearest-finder on the character, constrained to `GameEntity`, that takes a distance and an optional predicate. A predicate lets the NPC response-type check live with its caller instead of being built into a special-purpose search. I need to check that `ClosestDistanceBetweenColliders` accepts any `GameEntity`, since it is currently called with drops and NPCs.

The comparison stays `<=` and the running best replaces the limit, so a tie still goes to the later entity, as before. The filter runs before the distance check, which matches the old NPC order. One thing shifts: `NpcTalk()` used to skip the call when no NPC matched. Now it passes whatever comes back, which can be null. `PickItem` already passed null through, but I still need to confirm that `NpcTalk(NpcHandler)` handles null. A test should cover nearest-wins, the boundary distance, filtered-out entities, and the case where nothing is in range.